The rack/slot pairing loops that update a master when its redundancy partner changes are hard to follow: a temporary flag is set on a match and cleared as soon as it is handled, with a comment about it. They should read directly, and behave exactly as they do now.

For each slave, the loop reads the RackAndSlotParameterId value and compares it, minus 2, with each master's value. On a match it sets `connected`, then immediately tests the flag, clears it and modifies the master through `GetObjectToModify`. The flag is never true past that second check, so it never carries into the next master or slave. It only adds indirection, and the comment suggests it matters. I'll move the master update into the `if` that compares the rack values and drop the flag and its comment. I won't reset the flag per iteration instead, because that keeps the noise.

Behaviour should not change. Every matching master is still handled, including when several match. The `int.Parse` calls and any exceptions they raise are unchanged. The same pattern appears in the other editors, with `containMaster`, `itIsTrue` and `exist`, and I'll flatten those too. For `exist`, I'll also trim the surrounding comment.

A test should check three things. A master whose rack value equals the slave's minus 2 is modified. Non-matching masters are left alone. Two matching masters are both updated.